The PDF generators no longer compile against the iTextSharp build the project now references. The order PDF, header/footer page event, purchase order and reception documents, promotion sheet and coupon ticket all use colour and font-family names that this build no longer exposes: the dark and light gray colours, and the nested font-family values for Helvetica and Courier. Every PDF should build again and look exactly as before: same gray small text, same white Helvetica badge, same fonts and sizes.

Right now `OrderPDF` builds `fontBodySmall` and the centred contact-info cell with `BaseColor.DARK_GRAY`. The client-status badge font is built with `New Font(Font.FontFamily.HELVETICA, 7.5F, Font.BOLD, BaseColor.WHITE)`. The library we reference probably names the gray colours `DarkGray` and `LightGray`, and probably puts the family constants such as `HELVETICA` and `COURIER` directly on `Font` rather than under a nested `FontFamily`. So these references fail to resolve. `BaseColor.WHITE`, `BaseColor.BLACK`, `Font.BOLD` and `Font.NORMAL` keep their current spelling in the surrounding code, so I only touch the names that break.

I could define our own gray `BaseColor` values to avoid the library names. That means guessing RGB values and risking a visible shift in tone, so I use the library's own members instead. The rename is mechanical, so I apply it everywhere and don't add a wrapper. The same fix is needed in `HeaderFooterPageEvent` (title, footer, and the light-gray watermark font), `PdfOrdenCompraDoc`, `PdfRecepcionDoc`, `Promocion` (Helvetica/Courier fonts and the light-gray header cell backgrounds) and `PDFCupon`'s readonly font fields. Other files may still use the old names, so a project-wide search for `DARK_GRAY`, `LIGHT_GRAY` and `FontFamily.` is still needed.

One thing to confirm is that `Font` in this build has a constructor that accepts the family constant, a float size, a style and a colour, as the badge and watermark need. A test should first pin down that the project compiles. It should then generate an order PDF with a client status set and check two things: the badge still renders bold white Helvetica on its coloured background, and the small text is still dark gray.